On the Michigan tribal credits screen, a spouse's tribal membership is sometimes ignored for joint returns. Whether the return counts as joint depends on the exact letter case of the filing status value. If that value is not in exactly the lowercase form the screen expects, the spouse's answer is dropped. Nothing checks that a tribal code is chosen for the spouse, and the spouse flag is saved as '0'. Any joint filing status should be recognised whatever its case, so that the spouse's membership is validated and stored correctly.

`VerifyAndSaveCustomerInfo` and `ValidateInputs` both decide whether the return is joint by comparing `mstrFilingStatus == "joint"`. In C# that comparison is exact and case-sensitive. If the filing status reaches this form as "JOINT" or "Joint", all three checks treat the return as not joint. Validation then looks only at the primary's answer when deciding whether `cboTribalcode` must be filled. The update query also takes the else branch and writes `sp_tribal_mem_ind ='0'`, so a spouse who answered yes is silently saved as a non-member.

The fix is to compare case-insensitively in all three places: the two guard conditions and the branch that builds the `sp_tribal_mem_ind` part of the update. I'll do it as `mstrFilingStatus.ToUpper() == "JOINT"`. `string.Equals` with an ignore-case option would also work and avoids a temporary string. But the ToUpper form keeps the conditions readable and the same in all three spots, and these are one-off checks on a short string. The three checks must change together. If only the save path changed, validation would skip the spouse's tribal code check while the save still wrote the spouse flag, or the other way round.

One edge case needs a look. Calling `ToUpper()` throws if `mstrFilingStatus` is null, whereas the old `==` simply returned false. I need to confirm the field is always assigned before either method can run, probably wherever the form loads the return. Tests should cover filing statuses of "joint", "JOINT" and "Joint" with the spouse set to member. In each case the missing tribal code should be flagged and `sp_tribal_mem_ind` should be saved as 1. A non-joint status should still save `sp_tribal_mem_ind ='0'`.